The component library panel builds its ComboBox and overflow tab bar drop-down previews with a bare literal 6 for the "default height" item count. The "12项最大高度" (max height) card next to it already uses a named count. With magic numbers scattered this way, the two default-count previews can drift apart, or away from what the cards claim to show. I want the default drop-down preview item count defined once, shared by both controls, and named the same way as the scrollable count. Other hard-coded limits in the panel are getting the same cleanup.

Right now the ComboBox variant stack adds a card labelled "6项默认高度" by calling CreateComboBoxDropDownPreview with a literal 6. The overflow tab bar stack adds "6项下拉" by calling CreateOverflowTabBarDropDownPreview with a literal 6 and false. The matching "12项最大高度" cards in both stacks already pass ComboBoxScrollableDropDownPreviewItemCount. So the default case is the odd one out. Nothing ties the two sixes together, and a reader can't tell that they are meant to be the same "default height" count.

I'll introduce ComboBoxDefaultDropDownPreviewItemCount next to the scrollable constant and use it at both call sites. I'm keeping the ComboBox prefix for the tab bar too, rather than adding a separate overflow-tab constant. The tab bar's drop-down cards already reuse the ComboBox scrollable count, which suggests both drop-downs are meant to share one default/max-height model. Splitting them would invite the drift I'm trying to remove. The constant's value must stay 6, because the card labels "6项默认高度" and "6项下拉" hard-code that number in Chinese text. I'm leaving the labels as literals. If the constant ever changes, the labels need a matching edit, which is worth a short comment by the constant.

The same pass replaces other bare numbers in this partial class with named constants: OrderNumericPreviewMaxValue for the numeric preview maximum, MaxThemeReleaseRecords for the release-record trimming Skip, IconPreviewColumns for the icon panel width, and MinFontWeightTokenValue for the lower font-weight bound. Each constant has to keep the old value (999999, 8, 20 and 1) so behaviour doesn't change. A test should check that the default ComboBox and overflow drop-down previews still render six items, and that the scrollable previews still use the max-height count.